Several model navigation properties load a related record by its foreign key and take the first element of the query result by index. When the referenced row no longer exists or the lookup comes back empty, the getter throws an index-out-of-range exception instead of giving back nothing. This crashes pages, serialization and reports over one dangling reference. These properties should return null when no matching record is found, across all affected models.

Each lazy-loading getter, such as the tax-transaction ones for deposit, tax details and NUBAN, first checks the foreign key. If it is below 1 (or null, for the address country key) the getter returns null. Otherwise it calls the matching DTO "_X" lookup with a filter string built from an opaque prefix plus the key, then indexes [0] into the result and caches it in a backing field. An empty result therefore throws. The getters already return null for an unset key, so returning null for a key with no match fits how callers should already be treating these properties. I'll switch [0] to LINQ's FirstOrDefault and add the System.Linq using where a file lacks it. Wrapping each lookup in a Count check or a try/catch would be wordier and would repeat the query or hide other errors. I still need to confirm the lookup return types are enumerable, which the [0] indexing suggests. They are probably lists.

Because the cache checks use null, a miss is never cached. A missing row is re-queried on every access, which is acceptable, but I should keep it in mind for hot paths. The same pattern appears in many model files, so I'll apply it consistently across them. A test should give a positive foreign key with no matching record and assert the property is null with no exception. It should also check that an existing key still resolves and that a key below 1 still returns null.